When a component is removed from a mounted Windows 8 image, the folder-removal step and the Manifests-file-removal step are launched back to back without waiting for each other. The Manifests cleanup, and the registry edits that come after it, can begin while the first cmd/SetACL/RD pass is still working on the same WinSxS tree. That leaves results unpredictable and can leave leftovers behind. Each removal step needs to finish before the next one starts, so that removals run in order and can be relied on.

Today the routine reuses a single Process object, Remove_Process. It first sets StartInfo.Arguments to a cmd FOR loop. For each matching folder, that loop runs SetACL to take ownership and grant the Administrators SID full control, then runs RD twice. The routine calls Start and, with no wait, sets folder_Removed to the Manifests path, builds a second FOR loop over WHERE /r results that runs SetACL twice and then DEL, and calls Start again. The existing comment says plainly that Start returns at once, so the second pass can overlap the first. The registry section after it, which works on the loaded WR8_Software hive, probably has the same problem with whatever was launched last.

The fix is to call Remove_Process.WaitForExit() right after each Start. That makes each cmd instance finish before the arguments change and the next instance starts. I could switch to a separate Process object for each step, but that would still not order the work, and the overlap is the real bug. Polling HasExited would only be a more complicated version of the same blocking wait. Reusing one Process object after it has exited and calling Start again is fine.

One edge case remains. WaitForExit has no timeout, so if SetACL or cmd hangs, the tool hangs too. I accept that for now, because there is no timeout policy to follow. Exit codes are still ignored, the same as before. I should update the comment so it says WaitForExit now holds the next step back. I also need to check whether the registry steps further down start Remove_Process the same way, and whether they need waits too. A test should confirm that the Manifests pass starts only after the directory pass has exited, for example by checking that the first process has exited before the second Start is called.